Calling Clone on the Fanvil config, the XML phone book config and the VPN config module throws NotImplementedException. Copying any configuration that contains these objects therefore fails. Clone should return an independent copy, so callers can change the copy without touching the original.

Right now the ICloneable.Clone implementations on clsFanvilConfig, clsXmlPhoneBookConfig and clsVPNConfigModule are stubs that throw NotImplementedException. Any code that clones these objects, or clones a parent that holds them, fails at runtime. Sibling classes such as the SIP line and hotspot modules are being moved to the same approach. That approach is a DirectCast of MemberwiseClone to the concrete type. Where a class owns lists, it also replaces each list with CloneListOrNull. I'll follow that convention so all the config classes behave the same way.

A memberwise copy is only enough if a class holds nothing but value types and strings. I still need to check these three classes for List fields or nested config objects. Any they have would be shared between the original and the copy, and they would need the same per-list treatment the MMI, SIP and phone modules get. A test should clone each object and assert that the result is a distinct instance of the same type with equal field values. It should also check that changing a field on the copy leaves the original unchanged.